Generating the PDF report for a campaign that has no measurements fails. No document is produced, and the only trace is a logged exception. An empty campaign is a normal case, for example one that has just been created or a recording that captured nothing. It should still produce a report. The summary table should keep its usual layout, with the temperature unit and the CO2, temperature and humidity Min/Max/Average cells left empty. Campaigns that do have measurements must produce exactly the same report text as they do now.

When the summary table is built, the temperature header cell reads allMeasurements[0].Unit. The nine statistic cells call Min, Max and Average on allMeasurements, selecting CO2, Temperature and Humidity. With an empty list, the index access throws first. Even without it, the non-nullable Min, Max and Average overloads all throw on an empty sequence. The existing comment says the exception abandons the whole report and is only logged, so one empty campaign costs the user the entire document.

One obvious fix is an early check on allMeasurements.Count that skips the table or returns before building it. That changes the shape of the report, and every cell would need special casing further down. I want the table to be built exactly as now, with blanks where there is no data.

LINQ already supports that. The nullable overloads of Min, Max and Average return null on an empty sequence instead of throwing. So I project each value to a nullable type: CO2 to int?, Temperature and Humidity to double?. Then I format with ?.ToString and fall back to an empty string with ??. For the unit, I select Unit and take FirstOrDefault. An empty campaign then gives a header of "T (°" followed by the default value and ")", which is probably just blank. I also replace the old comment, which describes the throw, with one that describes the empty cells.

For non-empty campaigns the output must not move. The nullable Min and Max see no nulls, so they return the same values as before. Average over int? yields a double?, matching the double that Average over int returned, so "F0" still rounds the same way. "F1" on the temperature and humidity doubles is unchanged, and formatting still uses the current culture as before. The unit still comes from the first measurement. The casts assume CO2 is an int and the other two are doubles. The existing format strings suggest that, but I will confirm it against the Measurement type so the nullable overloads resolve as intended.

Other parts of the report probably still assume at least one measurement, such as chart generation or date ranges taken from the list. I need to look at those before claiming an empty campaign renders end to end. The same applies to whether allMeasurements itself can be null rather than empty; this approach does not cover that. Related robustness work is happening alongside this change. The campaign file writer now writes null text fields as empty, and opening a campaign only replaces the active path once the file check passes. So empty or sparse campaigns are becoming a path users can actually reach, which makes this fix matter more.

A test should build a report for a campaign with zero measurements. It should assert that no exception escapes and that the header reads "T (°)" with the nine statistic cells empty. A second test should use a small known set, including a CO2 average that needs rounding. It should assert that the Min, Max and Average strings match what the non-nullable calls would have produced, so the formatting stays the same.